The ParticleSystemScaler script has naming problems that make it harder to read. The field that stores the sampled particle velocity has a typo ("Particlet"). The local variable called `newScale` is really a ratio between the current and initial reference scale, not a scale. The names should be fixed so the code says what it means. Runtime behaviour must stay exactly the same.

The scaler records an initial scale, start size, start speed and a sample particle velocity. Each update it divides `scaleReference.localScale.x` by `initialScale`, multiplies start size and start speed by the result, and sets every live particle's velocity to the sample velocity times the result. That result is held in a local named `newScale`. The comment above it already calls it a factor, "going from 2 to 3 gives a factor of 1.5". So the name invites confusion with `initialScale` or the transform's actual scale. I'm renaming it `scaleFactor` to match the comment and the arithmetic. The private field `initialParticletVel` carries a stray "t". I'm correcting it to `initialParticleVel` where it is declared, where it is assigned from `particles[0].velocity` in the demo-particle sampling, and where it is multiplied into each particle's velocity.

Both are private or local, so nothing outside the class can reference them. The rename stays inside this class and needs no other edits. It is still worth a quick search of the project for the old field name in case something reaches it by reflection or string lookup, though that is unlikely. I'm deliberately not touching the logic. Overwriting each particle's direction, and indexing `particles[0]` in the sampling, stay as they are. Mixing a rename with behavioural changes would muddy review. The check is simply that the project compiles and the scaling output is identical before and after.